When only one Joy-Con is connected, the gyro-driven hand script crashes with null references. The old guard only checks that some Joy-Con exists. Each hand should quietly do nothing unless its own Joy-Con is present, so single-controller play and testing don't throw errors.

Right now Update in HandController_Gyro returns early only when m_joycons is null or empty. The comment even says it runs if either side is connected. But the hand then reads from one specific controller, and the punch check calls m_joyconR.GetButton(SHOULDER_2) directly. With only a left Joy-Con paired, m_joyconR is null and that call throws. A right-hand object with only the left paired probably fails the same way earlier in Update.

I'll extend the guard to also require the controller for this hand, picking m_joyconL or m_joyconR based on isLeft. I'll keep the count check rather than replacing it. Since the punch trigger always uses the right Joy-Con's SHOULDER_2 even on the left hand, a left hand with no right controller still runs. So that condition needs its own null check on m_joyconR, and punching simply won't fire then. Tests should cover left-only, right-only, and both connected, with no exceptions in any of them.